Message boxes in the character creation screen, and in several other screens, are opened and closed with a mix of different box types: loading, OK, produce-select, amount-full, time-limited and others. They should all use the one top-center message box, so that notices look the same and sit in the same place across the game. The pairs of show and hide calls that go together must still close the box that was opened.

In CreateCharUIControl, starting character creation sets isCreateCharacter and opens a loading box with text 194880 as CommonGUIControl.MessageBox.eLODING. It then waits for NetworkCreateCharacterResult. On CREATE_OK, that callback hides the box with HideMessageBox(eLODING, true) and calls PlayerCreateNnnGuide. On failure it clears isCreateCharacter, logs the result code, and opens a box with text 194853 and the code as eOK. Other screens do the same with their own types: PRODUCE_SELECT, AMOUNT_FULL_TYPE_0, Ok, Loading, TIME_LIMITED. There is no single agreed presentation.

I am moving each of these calls to MessageBox.TOP_CENTER rather than keeping a separate type for each situation. The aim is that every notice appears the same way. The main risk is a mismatch between show and hide. A hide keyed to a type must name the same type the show used, or the box stays open. So in this file both the eLODING show and the eLODING hide switch together. The other screens that change alongside must also keep their pairs matched, for example the PRODUCE_SELECT and AMOUNT_FULL_TYPE_0 hides and the Loading hide in SelectClassUIControl.

The error path needs a closer look. Its comment says the message box stays up in place of the loading box until the player confirms. That was written for an eOK box, so I need to check that a TOP_CENTER box still behaves that way and that the comment is still true. A test should cover three things. On success, the loading box closes before the guide scene starts. On failure, the text with the result code appears and isCreateCharacter is reset. No box from the earlier types is left open after either path.